Obstacles that lie just past the low X or low Z edge of the pathfinding grid get marked as blocked in the outermost grid row or column, even though they don't overlap the grid. Boxes and sphere obstacles that only partly cover that edge should still block the cells they actually cover. Nodes should be blocked only where an obstacle really overlaps the grid. Otherwise agents treat free cells along the grid border as blocked and route around obstacles that sit outside the walkable area. Point lookups must keep working as they do now.

When obstacles are rasterised, each box and each sphere obstacle becomes a row range and a column range. The range ends come from GetRowByPositionX and GetColByPositionZ and are passed to EnableObstacle. GetColByPositionZ computes m_iSizeY - 1 - (int)((posZ - m_RECT.yMin) / m_NodePreSizeZ), and GetRowByPositionX probably mirrors it on the X axis. Larger coordinates map to smaller indices, which is why the sphere code takes centre + radius as the start and centre - radius as the end. Below the minimum edge, the quotient is negative and the int cast truncates toward zero. Any position less than one node below xMin or yMin therefore maps to the last valid index, m_iSizeX - 1 or m_iSizeY - 1, as if it were inside the grid. A box lying entirely in that sliver gets both ends on the edge row, and that row is marked blocked.

I don't want to change GetRowByPositionX or GetColByPositionZ themselves. They are general position-to-index lookups, and single-point queries use them too. There is a documented rule nearby that a point off the grid counts as free, and changing what these functions return could quietly alter that. Instead I'll add two private range-specific variants. When the position is below xMin or yMin they return one past the last index, m_iSizeX or m_iSizeY. Otherwise they defer to the existing functions. That keeps an out-of-grid end on the correct side of a sorted range. I'll use the variants for all four ends of the box obstacles in m_arObstacleList and of the sphere obstacles in m_arSphereObstacleList.

The high edge probably doesn't need the same treatment. A position above the maximum already gives a negative index, which falls outside the valid range on its own side. An obstacle that straddles the low edge now has an end one past the last index and still covers the last valid row or column, which is correct. An obstacle entirely below the edge has both ends at that out-of-range index. I still need to check that EnableObstacle clamps or skips indices equal to m_iSizeX and m_iSizeY instead of indexing out of bounds. Whether it handles a range whose ends are in either order also needs a look.

Tests should check four cases. A box lying less than one node below xMin, or below yMin, marks no nodes. A box straddling the low edge marks through the last row or column. A sphere whose centre is inside the grid but whose radius reaches past yMin blocks the edge column and no more. Point queries off the grid still report free.